The reservation recalculation runs on a background worker, but that worker reads and writes form controls directly from its own thread: the status captions, the progress bar settings, the package, note and contract checkboxes, and the percent field. This only works because the cross-thread check is switched off. It can give flaky UI updates, stale reads or hard-to-reproduce crashes during long recalculation runs. Every control access from the worker should happen on the UI thread. The recalculation results, the progress caption and the clearing of the package option at the end must stay exactly as they are today.

Today bgWorker_DoWork starts by setting Control.CheckForIllegalCrossThreadCalls to false, then touches controls freely from the worker thread. It makes barStaticItem1 and barStaticItem2 visible. It sets Maximum and Step on BelteTixMain.oProgressBar and writes an "i/maxPb" caption into barStaticItem2 on every pass of the loop. Deep inside the pricing branch it reads KontcheckEdit.Checked, TG_Percent_spinEdit.EditValue, kbCheck.Checked and kbNotu.Checked. After a non-empty list it clears kbCheck.Checked. None of these are marshalled. Turning the check off only hides the exception; it does not make WinForms or DevExpress controls safe to use off their owning thread.

My fix is to route each of those accesses through the form's Invoke. Writes go through a MethodInvoker lambda, and reads go through a Func<bool> or Func<object> whose result I cast back. I considered the alternatives the code itself suggests. The worker is a BackgroundWorker, so ReportProgress could carry the caption and progress updates. But that only covers writes, and the checkbox and spin-edit reads happen mid-loop in deeply nested branches. Snapshotting all the inputs before RunWorkerAsync and passing them as the argument would be cleaner. That means touching the start call site and threading new values through a very long method, though, and I want this change small and local. Wrapping each access in Invoke keeps the control flow and the reading points exactly where they are, so behaviour stays the same.

I use Invoke rather than BeginInvoke on purpose. The caption lambda captures the loop counter i. Invoke is synchronous, so the caption shows the value of i at that moment. An asynchronous post could run after i has moved on and show the wrong count. The reads obviously need the synchronous form to get a value back at all. EditValue goes back as object and is still passed through Convert.ToDouble on the worker side, so null and numeric handling is unchanged. The final kbCheck.Checked = false stays inside the non-empty branch, so an empty list still leaves the checkbox alone, just as before.

There are edge cases I need to keep in mind. Invoke throws if the form's handle is gone, for example if the user closes the form mid-run. Before, such a run kept writing to dead controls silently; now it will surface as an error in the worker's completion. Invoke can also deadlock if the UI thread ever blocks waiting on this worker. I need to check that nothing calls the worker synchronously or spins on IsBusy. oProgressBar belongs to BelteTixMain, but invoking through this form should reach the same UI thread, since both are probably created on the main thread. That is worth a quick look. The Invoke calls add round trips per reservation, which should be negligible next to the service calls made in the same loop.

The assignment of CheckForIllegalCrossThreadCalls stays in place for now. I only update its comment so it describes the new Invoke path. Removing it is the natural follow-up once the rest of the method is confirmed to have no remaining direct control access. I should scan the parts of the method I'm not editing for any other control reads before doing that.

A test run should pin down a few things. The caption should advance as "i/maxPb" in order, and the progress bar maximum should equal the list count. With the contract checkbox on, the contract sale price should still be computed from TG_Percent_spinEdit. The kbCheck and kbNotu paths should still trigger. kbCheck should be unchecked after a non-empty run and untouched after an empty one. Finally, running with the cross-thread check temporarily re-enabled in a debug build should raise no exceptions from the edited accesses.